Looking up a payment-mode description by its G7 code and currency code never finds rows that really exist, so the mode is reported as missing even when DescMode has it. The lookup should match on the exact currency value. The TabTemp routines should also name their parameter type in a way that still compiles if the project's namespace changes.

The DescMode lookup builds its SQL by concatenating CodeReg and Dev, with single quotes doubled. After Dev, though, it puts a space before the closing quote. The query therefore asks for CdeDev equal to the currency code plus a trailing space. A stored value such as a plain three-letter code probably never matches that. The RecordCount = 1 test then fails for valid pairs. The fix is to close the quote right after the escaped Dev value. I could trim both sides in SQL or switch to parameters instead, but the only fault here is the stray space. Keeping the existing Replace-based escaping means a Dev that contains an apostrophe still behaves as before. A test should run this lookup with a CodeReg and Dev pair that exists in DescMode and confirm it finds exactly one row. It should also confirm that a pair which does not exist still fails.

checkKeyTmp, creatligtmp and updatligtmp declare their ByRef parameter as facvt.BaseInter.TabTemp. That path only resolves while the root namespace is exactly facvt. Inside the module the bare name TabTemp refers to the same structure, so callers see no change in type. The load form's exploitant check and its modal hand-off to FrmPrcss are changing alongside this, probably as part of the same effort to get the flow working end to end. Those callers still need a look to confirm that they compile against the simpler signatures.